When a recorder server drops its connection and stays disconnected past the configured delay, the station only adds an entry to the notification list and plays an alert sound. Nobody is told unless someone is watching the screen. The options already have a communication-lost e-mail setting, and the e-mail dialog already holds SMTP settings, but nothing sends a mail when a server is lost. The station should e-mail the lost connection, using the same settings and the same sending path that the dialog's test mail uses. A test mail that succeeds should then mean real alerts will get through. Sending must never freeze the UI or crash the station.

The e-mail dialog's test button builds an SmtpClient and a MailMessage straight from the panel's properties (SmtpServer, SmtpPort, SendFrom, SendTo, SendToCC, UseSSL, UseAuthentication, Username, Password), sets a 10000 ms timeout and sends. On the station side, UpdateConnectionStates reports a server that has stayed disconnected. It adds the row to UINotificationDlg1 and calls PlayAlertSound, and that is all. No code turns an stCfgFileEmailSettings block into a sent mail, which is why the CommLostEmail option has nothing to trigger.

I don't want a second copy of the SMTP code. I'll move it into an internal static SendEmail on EmailForm that takes an stCfgFileEmailSettings plus subject and body. It reads the ANSI fields through CStandInAnsi.Get, treats bUseSSL and bUseAuthentication as nonzero flags, adds CC only when it is non-empty, and lets SmtpClient's exceptions propagate. The test button then calls RefreshFromGUI so that m_pEmailSettingsTemp holds what is on the panel, and sends *m_pEmailSettingsTemp through the same method. The button's handler needs unsafe to dereference that pointer. The button's existing catch of SmtpException and its DisplayTestResult reporting stay in place. Building from the struct instead of the panel properties is what makes the test mail prove the real path.

In UpdateConnectionStates, right after the alert sound, I'll check m_pConfigCmsSystem->bGetCommLostEmail() and call a new SendCommLostEmail(i). That method reads the settings with vGetEmailSettings and returns if bEnableEmailNotifications is 0. The server's name, address and port come from vGetServer, and the subject is the server name plus m_sOemCmsCommunicationLost. Sending happens on a ThreadPool work item because SMTP can block for up to the timeout. The worker gets its own struct copy so it isn't tied to the caller's stack locals. Exceptions inside the worker are swallowed, because an unhandled exception on a pool thread would take the process down, and a failed alert mail shouldn't. Since the mail fires only where the list entry is added, it probably goes out once per loss, the same as the list row. That is worth confirming in the reset logic around m_oCommLostSince.

For the test, I'll start a minimal SMTP responder on a loopback port. It greets with 220, answers DATA with 354 and every other line with 250, and records each line until QUIT. The station is configured with CommLostEmail=1, CommLostDelay=0 and SmtpPort pointed at the listener. Once three rows appear, I'll break the recorder by changing its port, pump, and wait for the lone "." that ends DATA. Then I'll assert that a "Subject: Recorder: Communication lost" header arrived. That checks the trigger, the settings read and the shared sender together.